The computer fee entry form misbehaves in several ways. Picking a class that has no fee row crashes instead of showing a fee. Any failure in the Show handler, not just a missing selection, is reported as "Please select Class and Division." On Submit, records lose their dates: blank dates are not stored as empty, and in one path every record's date is wiped. After the database rejects a Submit, trying again fails because the connection is left open. Switching to another window and back clears the chosen class and division. Each of these should just work.

When a class is picked, the handler fills a DataSet from feemaster and reads Rows[0] without checking for rows. A class with no feemaster row throws, and nothing in that handler catches it. ClassWiseFee treats a missing fee as zero, so I will do the same here. If the table has no rows, textBox1 shows "0". Otherwise it shows the first row's value as before. Putting up an error would be wrong, because having no fee yet is a normal state.

The handler that checks the selection relies on a null SelectedItem throwing from ToString. A single catch(Exception) turns every failure into "Please select Class and Division." That also covers SQL and conversion errors, which then get the wrong message. I will narrow the prompt to NullReferenceException and add a general catch that shows ex.Message. Adding a null check up front would also work, but the existing pattern depends on the exception, and VikasNidhiBalance is being changed the same way. Keeping both forms alike matters more. The comment above the check should now say "the first catch".

In Submit, the update in the dated branch passes Cells[5] as a string even when it is blank. A blank should be null, not an empty string given to a date column. The other branch hard-codes date=null in its SQL, which erases dates that other rows in the grid actually have. Both branches should bind @date to that row's own cell, with DBNull.Value when the cell is empty. The (object) cast is needed so the conditional compiles. A test should put a date on one record and leave another blank, then check that only the blank one is null. It should run once through each branch. The test does this by typing on row 0 and then on row 1.

Each Open is followed directly by ExecuteNonQuery and then Close. If the database refuses a statement, for example because a receipt number is too long, the exception skips Close. scon stays open, so the next Open fails and the user cannot retry without reopening the form. I will wrap each ExecuteNonQuery in try/finally so Close always runs. This applies to all four places in Submit, the two updates and the two writes for new rows. Switching to using blocks would mean reworking how scon is shared across the form, so try/finally is the smaller change. The SqlException itself probably still propagates. A test should confirm that a too-long receipt number throws, and that a corrected second Submit then stores "R2".

ComputerFeeEntry_Activated runs every time the form regains focus. It clears comboBox1, comboBox2 and the fee box. If the user clicks away and back while the grid is showing, the selection is gone, and later actions such as AddNewRow then fail on a null SelectedItem. The rebuild only needs to happen when the form is shown. I will rename the handler to ComputerFeeEntry_VisibleChanged and update its registration in the designer code, since the old event name must not stay wired up. VisibleChanged also fires when the form is hidden, and clearing then does no harm. The summary comment needs to describe the new timing.

For tests, I want one that raises OnActivated through reflection after Show and then adds a row, checking that the new record lands under the chosen class and division. Another should delete class 10's feemaster row, select it, and check that textBox1 reads "0". The other forms get matching changes, so their tests should keep passing.